When the fax-data download from the server fails, for example because the server cannot be reached, the send-fax dialog's lookups crash instead of answering. Finding a country from a fax number, from an ISO code or from an id, and checking whether a file extension is supported, should then simply report "no match": null for the country lookups and false for the extension check. A broken connection should leave the user with an empty choice rather than an exception.

When the download thread fails, the supported countries and supported extensions are never filled in. The supportedExtensions field starts out null, so an extension check probably dereferences null. getCountryFromId reads faxData.SupportedCountries, which waits for the download, and then runs foreach over the result without checking it, so a failed download ends in a null reference. SelectSupportedCountryFromFaxNumber and SelectSupportedCountryFromISOCode only guard against empty input. Their comments say they do not wait for the download thread at all, so they can also race with it.

For the extensions, I'll initialise supportedExtensions to an empty StringCollection. A failed download then leaves an empty set, and "not supported" follows without a separate null branch; isExtensionSupported itself should still get a look to confirm it only queries the collection. For the countries, an empty default would blur "failed" with "none offered", so I'll keep null and check it. In both Select methods I'll add the check next to the empty-input guard and read through the SupportedCountries property, so the call also waits for the download rather than seeing a half-filled field. getCountryFromId returns null before the loop. The doc comments need rewriting to say each method waits and returns null on failure. Callers that assume a non-null country may need a look too.

The test should force a real failure rather than stub anything. It sets the XML-RPC proxy's Url to a local port where nothing listens, clears FaxData's static instance through reflection so a fresh download starts, and calls waitForEverythingToDownload. It then asserts null from all three country lookups and false for "pdf". A finally block restores the URL and the saved instance so other tests are unaffected.